Two test classes each build a fake packed game folder by hand. One is the device start tests and the other is the Lua tests. Each one serialises a dictionary of Lua scripts with BinaryFormatter, zips it into _scripts, writes _dependencies, and each also spells out its own temp "persistent" path. The copies have already drifted apart: one supports only a single luaMain.lua and the other inlines several scripts. I want one shared way to make a packed build holding any set of named scripts, and one shared persistent path. That way new tests can set up device-style builds without copying this plumbing again.

Right now StartTests has a private packedBuild(luaMain) that wraps the text in a dictionary under "luaMain.lua". It serialises that with BinaryFormatter, writes Zipper.encode of the bytes to dir/_scripts and writes ResourceManager().serializeDependencies() to dir/_dependencies, using a folder from TestGame.folder(). LuaTests.PackedLoadReadsScriptsThroughGetBuffer does the same steps inline, with four scripts and Path.Combine instead of string concatenation. Both compute Path.Combine(Path.GetTempPath(), "persistent") separately. The logic is the same in both places, so it belongs in TestGame next to folder() and the other helpers.

I'll give TestGame a public static persistent field and a packedBuild that takes params string[] of alternating names and texts. Pairs keep call sites short and let a test supply any number of scripts, including nested names like "framework/tolua/t.lua". A dictionary parameter would have been more typed, but the call sites would be noisier. The loop steps by two and stops when i + 1 reaches the length, so a stray trailing name with no text is ignored rather than throwing. That is acceptable for a test helper. An empty luaMain, as the tracer test uses, still produces a valid entry. The BinaryFormatter and System.Text imports are added to TestGame, and StartTests and LuaTests drop only their BinaryFormatter import. StartTests keeps its persistent field as an alias to TestGame.persistent so its many uses stay unchanged.

No new test is needed. The existing ones should behave exactly as before: the device start still copies the scripts and runs start(), the tracer test still sees _traces.txt, and the packed Lua test still resolves require through the framework and tolua paths while pcall on the missing module fails. If they pass, the shared helper writes the same _scripts and _dependencies as the hand-rolled versions did.